Withdrawing to PayPal goes wrong when the user picks an account they saved before. A withdrawal to a new PayPal account works, but choosing a saved one from the list goes on to the summary without that account's e-mail. The withdrawal then has no PayPal address to go to. Picking a saved account should send the money to that account's e-mail, just like a new one. PayPal top-up also has no coverage next to the other top-up options. Both flows should be pinned by tests so this gap cannot come back unnoticed.

In the withdrawal views, when the PayPal account list popup closes, its handler casts the popup's BindingContext to ListItems. It then assigns the summary and pushes the summary popup. None of the chosen item's fields are copied, which the existing comment even says, unlike the other pickers. So a saved-account withdrawal reaches the summary with no PayPal e-mail and no type details. The transaction it records is probably missing its recipient. The new-account path fills these from the typed entries, which is why only the saved path is broken.

For a PayPal account, Extra1 holds the e-mail and Description the display text. The fix is to set PayPalEmail from Extra1 and TypeDetails from Description before showing the summary, matching what the other pickers do with their own fields. I could have the summary look the account up again by its name. But the picker already holds the item, and copying from it keeps this branch shaped like its siblings.

The test that matters drives both paths in one run. It opens Withdraw, picks PayPal, enters 50 and chooses New Account. It types the name and e-mail, goes through the summary, and expects the 24-hour notification. Then it withdraws again and picks the saved row by its e-mail, which also proves the new account was saved. It collects the user's transactions described as "Withdrawal to PayPal" and checks three things. Both carry the e-mail as RecipientNumber. The balance equals 2500 plus the sum of their (negative) amounts. Each amount is minus the fee plus 50 times its exchange rate. That last check ties the charge to the fee and rate rather than to a fixed number.

While here, I am adding PayPal to the top-up theory that covers every other reload option. The shared setup sets PayPalPaid along with the other gateway flags. Because PayPal checkout goes through CrossPayPalManager, I set NextCheckoutApproved from whether the option is PayPal. Setting it on every case means the value is known for each case rather than only for the PayPal one. The option helper gets a PayPal branch that opens TopUp and then PayPal, before the shared steps of clicking 100 and continuing.